The "deselect" method on the selection panels is called `liveThis`, which reads as "live" and suggests the opposite of what it does. It should follow the pinyin convention already used for leaving (`liKai`), so the codebase stays consistent and its intent is clear to readers.

`ZhenRongDiBan`, `ZhuangBeiRWDB` and `HuiFuHeros` each expose a public `liveThis()`. In two of them it only hides the `kuang` highlight, and `HuiFuHeros` forwards to `heros[currentHero].liKai()`. So it is really a "leave focus" action. `ZhenRongPage` calls `diBan.liveThis()` whenever navigation moves to row 0 or row 2 in both direction branches. `HuiFuPage` does the same with `heros.liveThis()` when `currentLie` is 1. The name is probably a misspelling of "leave", and it clashes with the existing `liKai` naming, so I am renaming it to `liKaiThis`.

This is a plain rename with no behaviour change. I am not adding an alias or keeping the old name, because a second name for the same action would only add to the confusion. Every definition and caller has to move together, including `ZhenRongDiBan.Start()`, or the build breaks. I still need a project-wide search for any remaining `liveThis` references, including inspector or `SendMessage` string uses, which the compiler would not catch. No logic test applies beyond compiling and checking that the highlight still hides when navigating.